The pooling helpers for skeleton vector arrays are misspelled as "Vertors", in both the method names and the pool field. This makes the API confusing to read and search for. Rename them to the correct spelling "Vectors" and keep the pooling behavior exactly as it is.

Right now `DataUtils` keeps a `_skeletonVertorsPool` stack of `Vector2[]`. It exposes `popSkeletonVertors`, which pops from the pool or allocates a new `Vector2[4]`, and `pushSkeletonVertors`, which clears the array when asked and pushes it back. `SkeletonPartFixture` calls pop when it sets up `_vectors` and push when it tears down. The "Vertor" spelling sits right beside `popSkeletonVerts`, so it is easy to misread or to miss in a search. It is a pure naming fix.

I'll rename the field and both methods in `DataUtils` and update the two call sites in `SkeletonPartFixture`. I won't keep the old names as forwarding aliases, because that would leave the typo alive. The logic stays identical: pop-or-allocate with size 4, the optional `Array.Clear`, and the push. Other callers of the old names probably exist elsewhere in the project and still need a search. The compiler will flag any I miss. No new behavior needs testing beyond the build passing and the fixture's init/teardown cycle still reusing pooled arrays.